The test harness boots the game from LoadingScene in two places: the initial boot and the restart that follows saving prefs and resetting state. Each place repeats the same start-up sequence. I want that sequence defined once, so the two paths cannot drift apart and future changes to start-up only need making in one spot.

Boot currently loads LoadingScene, steps the host once, sends the OAID through AndroidActivity, then waits 3 and returns. The restart method saves PlayerPrefs, calls Fresh, and repeats the same three start-up steps inline, then steps the host 5 times. The duplication is exact today, but if the start-up chain gains another call, such as a new platform callback, one copy will likely be missed. I'll pull the three steps into a private static Start helper and call it from both places. Each caller keeps its own tail: Wait(3) in Boot and Host.Step(5) in the restart. Those differ on purpose, so they stay out of the helper.

Start touches only static APIs (SceneManager, Host, AndroidActivity), so it can be static. The name Start may collide with something else on Game, and that still needs checking. Behaviour should be identical, so existing boot and restart tests should keep passing unchanged. That is the thing to pin down.